Gameplay tests currently reach a level by replaying a first start from scratch: story screens, a profile name, back, then level select. This is slow and brittle. The tests should begin from a saved player who is already past setup with the campaign unlocked, and this needs to be reusable across test classes.

Today ServicesTests has a private static SaveProgress. It builds an engine through TestHost.NewEngine, resets GameSettings.Instance, and creates a default status with IsFirstLoad false and HasEnteredName true. It unlocks campaign levels 0 through unlockedUpTo inclusive, calls MainMenuScreen.SaveStatus, and returns the save folder, which it gets by combining THRONG_SAVE_DIR with engine.GameName. GameplayTests needs the same thing. Its PlayLevel sets CurrentLevelId on the main menu and then drives the rest of the first start by hand, so it should probably call this helper instead of copying it.

I'll move the helper into the shared TestHost class as a public static, next to NewEngine, and call NewEngine directly. Environment has to resolve inside TestHost, and Path needs System.IO, which I still need to check. The loop bound is inclusive, so unlockedUpTo must be a valid index into the campaign list. THRONG_SAVE_DIR must be set, or the returned path fails. A test should show that PlayLevel lands on a PlayingScreen without passing through the profile screen.